Registering or removing the SharePoint DM assemblies in the GAC goes wrong for two entries. Their file names are misspelled as "SQLite.NET.DL" and "SPDMFActory.dl", so those DLLs are never found. A blank trailing entry is also processed as if it were an assembly. All listed DLLs should be handled correctly, with no empty step.

The SharePointDM_GAC_Dlls array is walked in order, and each name is joined to Target.dBase and added to or removed from the GAC. Two names are truncated. "SQLite.NET.DL" lacks a final L and "SPDMFActory.dl" lacks a final l, so the joined paths point at files that probably don't exist and those assemblies are skipped or fail. The list also ends with an empty string, and the doc comment says it is processed like any other entry. That means the loop ends with Target.dBase alone, which is meaningless as a GAC operation.

I'm fixing the extensions in place and dropping the empty entry along with the comment line that describes it. I'm not adding a guard for empty names in the loop, because the data is simply wrong. I haven't confirmed that nothing else reads the empty entry as a sentinel, so I still need to check the consuming loop. I'll also check whether SharePoint_DM_Doc_GAC_Dlls has similar typos or a blank entry. A test should assert that every entry is non-empty and ends in ".dll", case-insensitively.